Several test classes carry their own private copies of two small helpers: one makes an empty temporary folder and one reads a file's bytes. The copies have drifted. Each uses its own temp-folder prefix, and the commentary tests read a file by its declared uncompressed size while the archive tests read to the end of the stream. I want these tests to use one shared way of doing both jobs. That keeps behaviour consistent and puts all temp folders under a single place, so adding a test means no more copy-pasted boilerplate.

In the commentary tests, `NewFolder` builds a folder under the temp path named "commtest_" plus a GUID. `Read` opens the file's reader, takes `file.UncompressedSize` bytes and releases the reader. The archive tests and the model tests have near-identical private `NewFolder` helpers with prefixes "archtest_" and "modeltest_". The archive copy of `Read` instead reads `(int)r.BaseStream.Length` bytes. These are the same idea written several times with small differences, and `TestSupport` is already the shared home for install paths and dialog helpers.

I will add `NewFolder` and `Read` to `TestSupport` next to the other shared helpers and document them in its header comment. Then I remove the private copies and call `TestSupport.NewFolder()` and `TestSupport.Read(...)` at each use. I considered keeping a per-class prefix by passing in a name, but a single "fifa-tests" parent folder with a GUID child is simpler and easier to clean up. No test depends on the folder name. For `Read`, I follow the archive version and use the reader's stream length. It reads whatever the reader actually serves rather than trusting a size field, and the archive tests already depend on that behaviour for compressed and nested files.

The risk sits in the commentary tests, which until now read exactly `UncompressedSize` bytes. The header test reads the file twice, before and after the rebuilt copy is saved back into zdata. It then asserts that the two lengths match and checks specific byte offsets and an int at offset 10. Both reads go through the same helper, so the comparison stays consistent. If the reader's stream length ever differed from `UncompressedSize` for these clips, though, the absolute lengths would change. I should probably confirm that `GetReader` on a zdata file yields a stream of exactly the uncompressed size. The other commentary tests only use the folder helper, so only the location changes for them.

Beyond these three classes, other test files probably have their own copies and can be moved over the same way. `using System.IO` is still needed in the commentary file for `Path` and `File`. The tests need no new assertions. They should pass unchanged, and that passing run is what shows the shared helpers behave like the old ones.